Every scene-wide service in the game is reached through the generic wrapper form Singleton<SceneController>.instance, Singleton<GameManager>.instance, Singleton<SceneSound>.instance or Singleton<EffectsController>.instance. This is verbose and noisy at every call site, in the character dock, characters, captors, instruments and tappable props alike. We want each service reachable directly through its own type, as SceneController.instance, GameManager.instance and so on. Behaviour should stay exactly the same: the same rooms, sounds and particles are used as before. The point is shorter, more readable calls and one consistent style across the project.

Today each caller reaches a service by going through the generic Singleton<T> wrapper and reading its instance. In CharacterSelectionDock that happens several times in a row: to get the current room for OnCharacterLeft, to read the room's position and parent the dropped character under it, to pass GetActualRoomNumber to MoveToNewRoom, and to show smoke particles. Nothing is broken. The wrapper just repeats the type name inside angle brackets at every use, and the same pattern appears in Character, CaptureCharacter, InteractableCluster, Plant, Mobile, FrontyardStar, Frontyard_Tree and InteractableMusicInstrument.

I plan to call SceneController.instance, GameManager.instance, SceneSound.instance and EffectsController.instance directly. For that to compile, each of those classes has to expose a static instance, probably by deriving from a generic singleton base. That class lives elsewhere, and I still need to check that it resolves to the same object the old wrapper returned. I could instead keep the wrapper and add short local aliases in each file, but that would leave two styles side by side. A project-wide switch is cleaner.

The change has to be mechanical. Call order matters in the dock: OnCharacterLeft must still run after the button pops back. The depth and height clamping and the TransferTouch call stay as they are. Every remaining use of Singleton<...> elsewhere in the project needs a search so nothing is left mixed. A test should confirm that dragging a character out of the dock parents it under the current room and moves it to the current room number. It should also confirm that tapping props still plays the same clips and particles.